The interop wrapper properties in this state-machine class, and across the other wrapper classes, name their pointer local `@field`. Reading code that uses the verbatim prefix makes it look as though `field` is reserved or special here, and that misleads anyone maintaining these accessors. It is also inconsistent with ordinary locals such as `value`. The local should be spelled plainly as `field` everywhere it appears. Every getter and setter must keep computing the same address and reading or writing the same memory as it does today.

Each property in this nested state-machine class follows one pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*`. It stores that address in a local called `@field` and then dereferences it. The value fields (`__1__state`, `_dmg_5__2`, `_pt_5__3`) are read as a raw `int` or `PlantType`. The reference fields (`__4__this`, `zombie`, `_maker_5__4`) read an `nint`, map zero to null, and otherwise go through `Il2CppObjectPool.Get`. The struct fields (`__t__builder`, `__u__1`) pass the address to `il2cpp_value_box` and wrap the boxed copy. The only thing I am changing is the local's spelling.

The `@` prefix is there only to escape an identifier, and `field` does not need escaping in these accessors for the language version this project compiles with. That is my understanding, and I will confirm the project's LangVersion before relying on it. The prefix is therefore noise, and it suggests a special meaning that does not exist. If the project ever moves to a language version where `field` becomes contextual inside property accessors, these locals would bind differently. Whoever upgrades would need to revisit this, so checking the configured version matters more than the rename itself.

I could instead pick a neutral name such as `ptr` or `address`. That would sidestep the keyword question entirely. However, the pattern already reads naturally as "the field's address", the sibling wrappers use the same word, and renaming would touch the same number of lines while spreading a second convention. Keeping `field` with the prefix dropped is the smallest edit that makes the code read as intended. It also keeps this file in step with the other wrapper classes getting the same treatment: `UltimateHolyStar`, `CannonExplodeSplat`, `AbyssSwordStar`, `MaLiangColorPickerArea`, `UltimateLittleFly`, and the setter in the `Il2CppAdvBuffData` namespace.

There are only a few edge cases, but they are real. Each accessor must not already have a different local or parameter named `field`, or the rename would collide. Within each get block I see only `field` and `value`, and `value` there is a declared local in the getters, not the setter's implicit parameter. The setters in this class, for `__1__state` and the reference fields, probably use the same `@field` local. I need to sweep them too rather than leave a mix, and do the same for any other wrapper files in the project. A project-wide search for `@field` is the simplest way to make sure nothing is missed.

Behaviour should not change at all. The computed address, the pointer casts, the null mapping and the boxing calls stay exactly as they are. The comments about the offset being fetched per access, and about the builder and awaiter being boxed read-only copies, still describe the code correctly and need no edit. Nothing outside these accessors refers to the local, so no callers are affected.

Verification is mostly a clean build with no new warnings about `field` binding. I would also add a search that no `@field` remains in the wrapper sources. At runtime, a quick check that reading and writing `__1__state`, `_dmg_5__2` and a reference property such as `zombie` on a live instance returns the same values as before is enough. That check should include a null reference coming back as null. It pins down that the rename left the memory access identical.